IPv6 non-first fragments are decoded wrongly. Their payload is only a continuation of the data, but it still gets parsed as the protocol named in the fragment header, for example SCTP. That invents bogus nodes. Such fragments should be treated as plain data, the same way IPv4 fragments with a non-zero offset already are.

In the dispatch switch, an IPv4Packet with FragmentOffset > 0 returns 0, so its payload is never parsed as an upper-layer protocol. Every other IPPacket, IPv6 included, falls through to Ip(...) with its protocol number. For an IPv6 packet carrying a Fragment extension header (next header 44), that number is the next header inside the fragment header. As a result, a trailing fragment gets parsed as SCTP or whatever protocol that field names, even though its bytes start mid-stream. I'm adding a matching guard before the generic IPPacket case. It fires when any IPv6FragmentationExtensionHeader in ExtensionHeaders has FragmentOffset > 0. The first fragment, with offset 0, still parses as before, which mirrors the IPv4 behaviour.

The test builds an Ethernet frame with ethertype 86DD and next header 0x2C. It has a fragment header whose next header is SCTP (0x84) and whose offset field is non-zero, followed by SCTP-looking bytes. It asserts that no node's Text equals lm.SCTP.